The data-table export to Excel writes every value as a text cell, so numeric columns cannot be summed or sorted as numbers in Excel. The decimal style is also written in a locale-specific notation ("# ##0,00"), which depends on the machine's locale rather than following Excel's own convention. Numeric columns should come out as real number cells carrying their decimal or integer styles. The result should be the same whatever the thread culture is, for example on hu-HU machines that use comma decimals. Empty and string cells should stay text.

Today each row is added as a WorksheetCell built from GetValue's string and the column's style ID, with no data type given, so every cell ends up as a string. GetValue turns DBNull into an empty string and Booleans into TRUE_VALUE or FALSE_VALUE. Every other value goes through plain ToString, which uses the current culture. On a hu-HU thread, 1234.5 therefore becomes "1234,5". The decimal style's format code "# ##0,00" is written in Hungarian-style notation. Excel stores format codes in invariant notation and localises them when it displays them, so the code should be "#,##0.00".

To fix this, I pass an explicit DataType to the cell. A cell is a String when its column maps to STYLE_ID_STRING or when the value is DBNull, so an empty cell is never typed as a Number. Every other cell is a Number. Number cells need invariant text, so GetValue converts values of non-string styles with Convert.ToString and InvariantCulture. I could set the thread culture around the write, but converting each value is local to the writer and does not touch caller state. Booleans are handled before this check, so they keep their text values. I still need to check which style GetStyleId gives Boolean. If that style is not the string style, a Boolean cell would be typed Number with TRUE_VALUE as its text.

The test should write under hu-HU and read the XML back. It should confirm that Number cells hold invariant text such as "1234.5" with their style IDs. It should also confirm that DBNull cells stay String and that the decimal style's format code is "#,##0.00".